In the attachment loop of DocumentConverterWorker.getEMailVolltextAndAttaches, the MemoryStream that receives each saved attachment is named just "str". In a method that also handles strings, names, lengths and offsets, the name reads like a string and hides what the stream holds. Whoever maintains the attachment extraction has to trace its uses to see what it is. The local should have a name that says it holds the attachment's bytes. How attachments are read, logged and stored must not change at all.

Today a new MemoryStream called str is made for each attachment. On the path that saves the attachment directly, att.Save writes into it, its Position is set back to 0, its Length gives iLenTemp, and str.Read copies the bytes into theAttach.bAttachmentBinaer before the stream is closed and disposed. The problem is only the name. Nothing in the logic is wrong, but "str" suggests a string sitting next to att.Name and the log text. I want to rename it to attachmentStream so the name says what it holds.

I keep this a pure rename and leave the rest alone. Wrapping the stream in a using block, or swapping Read for ToArray, might be cleaner, but that would change behaviour and mix a refactor into a rename. The German comments on Position and offset stay as they are. I will use the IDE's rename rather than text replace, so that only this local changes, and every use is renamed together: the declaration, Save, Position, Length, Read, Close and Dispose. This is probably the only block that uses the name, but I still need to check the branch that goes through MapiMessage for empty or InnerMail names, in case it also touches the stream, so that nothing still points at the old name.

There is nothing to test beyond the build. Since behaviour is meant to be identical, a regression run should show that an email with attachments still gives the same attachment lengths, bytes and file names. A clean compile confirms that no reference was missed.